When a personal map bookmark is added or deleted, the bookmark-dependent views, such as the destination flags on the map, are not refreshed. They only update when an alliance bookmark changes. Personal bookmark changes should show up right away, just as alliance ones do.

Deleting a personal bookmark goes through Game.Api.DeleteBookmarkMapAsync. On success its completion handler removes the entry from PersonalBookmarks, and that is all it does. Adding one appends t.Result.BookmarkMap to PersonalBookmarks, creating the list first if it is null, and likewise announces nothing. The alliance paths probably raise AllianceBookmarksUpdated, and listeners rebuild from there. So anything subscribed to that notification keeps showing stale personal bookmarks. The personal destination flag view is probably one of those listeners.

Rather than adding a separate personal-bookmarks event, which would mean wiring new subscriptions, I'll call AllianceBookmarksUpdated after each personal mutation. Its name fits poorly, but listeners probably read both lists, so one notification covers both. On delete, the call has to stay inside the Error == null branch, which means wrapping that branch in braces. On add, it follows the Add. A test should check that both a successful personal add and a successful delete raise the notification, and that a failed delete neither raises it nor removes the entry.